The task model's shared enumerations cannot yet describe several things the editor and runner need to support. These are steps with no settings page, data fields taken from a fixed value, a script or a plugin, an XPath selection that was never made, and a jump that fires when a constant matches. An attribute source that is a constant and running a single step as a test from inside the task editor are also missing. Without these, those features cannot be stored or told apart.

In cGlobal, the step-type enum ends at MergeData=1023. The field-type enum stops at DownLoad=1106, and SelectXpath has only normal and input. StepJumpType offers only Loop and Jump, the attribute enum only Value, InnerHtml and TextContent, and the run-type enum ends at Single=2073. There is no member for "nothing selected", no constant source, and no way to tag a run as a step test from the editor.

I extend each enum by appending members that continue its own numbering. That gives EMPTY at 1024 and fixed value, script and plugin at 1107–1109. "Not selected" gets 2063, the constant-equals jump 1053, the constant attribute 2054 and the editor test run 2074. I append rather than renumber because these integers are probably persisted in task definitions, so every existing value has to keep its number. The code also already uses explicit, grouped ranges. For the two members named in Chinese, I follow the convention some of this code already uses.

Code that switches over these enums, such as the step editor pages and probably the runner, will need a look so that the new members are handled or at least fall through harmlessly. A test should pin the numeric values of existing members, check that the new values are distinct within each enum, and check that a task carrying the new values loads and saves without change.